The season-mode escape-key test in MapTests starts a level with its own copy of the steps StartAndWin uses: start the battle, wait, dismiss the task panel. That copy also skips the check that the game scene is active. I want the start steps shared in one place, so both paths behave the same and the check applies everywhere.

StartAndWin currently calls app.StartBattle, runs the engine for 3 seconds, asserts the active scene is "game", clicks the task panel's AllWindowButton, then clicks TaskController/WinButton and runs for 5 seconds. The season-mode test, which then presses Escape, repeats the first part inline but leaves out the scene assertion. That gap means a failed scene load would only show up later as a confusing missing-object click failure. A second copy of the same sequence will also drift whenever the timing or panel path changes.

I'll pull the start-and-dismiss part out into its own helper. StartAndWin will call it and then do the win click and wait, and the season-mode test will call it directly. I'm not adding a flag to StartAndWin to skip winning, because two small helpers read more clearly. The season test now also asserts the game scene is loaded before clicking. That is a stricter check but should hold if the test already passes. Nothing outside these tests needs to change.